The folder-tree, filename-sanitising and saved-scan loading code in the email recovery form is hard to follow because its local names mislead. A variable called p_IPMSubTreeFolderObj actually holds the "Root - Mailbox" folder. The reader loaded from a saved scan is called an integrity checker. Single-letter names hide the intent of the filename sanitiser. A leftover counter in the subfolder loop reads a property before the null check that follows it. Rename these locals so each says what it holds and drop the dead statements, keeping the form's behaviour otherwise the same.

In populateTree, the first folder comes from GetFolderObject with "8354" and is stored in EditfolderObj. Nothing is edited, so "Edit" is just noise. The first loop walks that folder's subfolders. It looks for "Top of Personal Folders" (or FolderID 32802 under parent 290) and for "Root - Mailbox" (or FolderID 8354 under parent 290). It stores the mailbox match in p_IPMSubTreeFolderObj. That name is wrong: the IPM_SUBTREE folder is only found in the second loop, which searches inside that mailbox folder for FolderID 8514 under 8354. The result of that search goes into p_TopOFPersonalFolder. If neither search succeeds, the root folder becomes the fallback, and its name and tag go onto the tree's root node.

I'm renaming the three locals to rootFolderObj, mailboxRootFolderObj and topOfPersonalFoldersObj. The last one is the folder the tree is built from, whether it is the real top-of-personal-folders folder, the IPM_SUBTREE folder or the fallback. So it gets the role name rather than any one of those sources. I'm not changing the search conditions, the IDs or the order of the loops. The fallback and the node label "Top of Personal Folders" also stay as they are. This is meant to be a naming pass, not a change to how the tree is found.

In addFolder's while loop, the first statements read folderobj.TotalRecoverableEmails into iCount and then add zero to it. Nothing uses iCount. Both lines go. This is the one place where behaviour can differ. The property read comes before the "if (null != folderobj)" guard. So if GetFolder ever reports success with a null folder, the current code throws before the guard runs. Without those lines, execution reaches the guard, which skips the null entry. Whether GetFolder can actually return true with a null out value still needs a look in the reader. Either way, the guard is clearly meant to handle that case.

The filename sanitiser loops over Path.GetInvalidFileNameChars() with names c and i. I'm making them invalidChars and invalidChar. The empty-or-null check that returns null and the replacement with an underscore stay the same. In the method that deserialises a PSTReader32Bit from a stream, p_objIntegrityChecker becomes objPSTReader. The stream handling, the closing in the finally block and the return path stay as they are. The close handler in the OST form gets the same treatment. There, a variable named length actually holds the result of IndexOf("(") and is used as the Substring cut point, so it becomes index.

Other approaches are possible. I could pull the two folder searches in populateTree into a helper that takes a name and ID pair, which the repeated loop shape invites. But that would mix a structural change into what should be an easy-to-review rename. The renames only touch locals, so nothing outside these methods has to change. I'll still rebuild to confirm no name collides with a field.

For tests, I'd pin down that the tree root still resolves three ways: to the IPM_SUBTREE folder when the mailbox root contains it, to the "Top of Personal Folders" folder when only that exists, and to the 8354 folder as a fallback. The sanitiser should turn every invalid filename character into an underscore and return null for empty input. The subfolder walk should skip a null entry without throwing, and the loaded reader should come back identical to before.